In the two category-selection routines that show the grouped category picker dialog, the nullable result of ShowDialog is kept in a variable named `flag`. The name says nothing about what it holds, which makes the follow-up check harder to read. Please give it a descriptive name in both places. Behaviour must not change.

Both methods do the same thing. They note whether the progress form is showing, hide it, and show categoriesWithGroupingSelectMainView modally. They restore progress if it had been open. Only when the returned bool? has a value and that value is true do they read SelectedCategories from the CategoriesSelectionWithGroupingViewModel. The only problem is the local name `flag`. It reads like a generic boolean switch, but it is really the dialog's outcome, where null or false both mean the user did not confirm. I'm renaming it to dialogResult, because that matches WPF's own DialogResult terminology.

I could also collapse the condition to a `== true` comparison, or pull out a shared helper, since the two blocks are nearly identical. I'm deliberately not doing either. This is meant to be a pure rename with no risk to the null/false handling or to when progress is reshown. The variable is method-local, so nothing outside these two methods is affected. No new test is needed, beyond confirming the project still builds and that cancelling the dialog still skips selection.